The launcher's version number "3.2.1" is hard-coded in more than one place: the automatic update check and the window's manual "check for updates" button each carry their own copy. Bumping the version means hunting down every copy, and a missed one makes update checks misjudge whether a newer or required version exists. The version should be defined in exactly one place.

Right now the update logic in this file compares `info.LatestVersion` against the literal "3.2.1" to decide `hasNewVersion`. It also compares "3.2.1" against `info.MinimumVersion` to decide `belowMinimum`. Separately, `WpfLauncherWindow` has its own private `CurrentVersion` constant with the same value for the manual check. If someone bumps one and forgets the other, the two checks disagree. A stale literal here could keep prompting for an update already installed, or force an update when none is needed. `LauncherInfo` already holds launcher-wide update settings such as `UpdateInfoUrl`, so it is the natural home for a single public version constant.

I could make the window's constant internal and reference it from here. But a UI class is the wrong owner for a value the update logic needs, so both call sites should read `LauncherInfo.CurrentVersion` instead. Behaviour stays identical as long as the value stays "3.2.1". The comparison semantics are untouched, including `required` depending on `belowMinimum` or `ForceUpdate` with a newer version. A test should fix these cases against the shared constant: latest equal to current gives no update, latest greater gives an update, and a minimum above current marks the update required.